Several menu lists end up in the wrong state. A score list with exactly six entries and the first entry highlighted gets an invalid scroll position instead of the top. When no newly unlocked level is found, the level select list highlights the next-to-last level instead of the last one. The score entry view also opens while an online score request is still in progress. Lists should land on sensible positions, and the entry view should wait for the request.

When highlighting a score, the scroll position is `selectindex / (scoreScrollList.Count - 6.0f)`, clamped. With exactly six entries and `selectindex` 0, that is 0/0, which gives NaN, and clamping probably does not turn NaN into a valid value. A non-zero index over a zero divisor gives infinity, which clamps to 1 as intended. So I only need to force 0 when `selectindex` is 0, not rework the formula. A test should build a six-entry list, highlight rank 1 and expect `ScrollPosition` to be exactly 0.

In the level select, the fallback for a negative `unlockedIndex` is `Count - 1`, and the code then selects `unlockedIndex - 1`. That lands one short of the last item. Using `Count` as the fallback makes both the selection and the scroll fraction point at the last level. I also clamp the selected index at 0 so that an `unlockedIndex` of 0 never selects -1. Finally, `OnScoreEntrySelect` runs whenever the last online attempt has not failed. That probably includes while `launchScore.isConnecting` is still true, so I add that check to the condition. The caller will need a look to make sure entry selection is triggered once the connection finishes.